The coin's scale animation never actually reaches its middle scale. Partway through, the coin jumps from about the halfway blend between begin and middle to about the halfway blend between middle and end. It should grow smoothly to the middle scale at the halfway point and then settle on the end scale.

ScaleAnimationUpdate branches on currentTime < 0.5f, but both branches pass currentTime straight in as the lerp factor. In the first half the factor only runs from 0 toward 0.5, so the coin never gets past halfway between scaleOnBegin and scaleOnMiddle. In the second half it starts at 0.5, so the scale snaps to the blend between scaleOnMiddle and scaleOnEnd. The summary comment even documents this behaviour. The fix is to remap each half onto its own 0 to 1 range: currentTime * 2 for the first half and (currentTime - 0.5) * 2 for the second. That way the two halves meet exactly at scaleOnMiddle at 0.5. I'll update the comment to match.

Vector3.Lerp clamps its factor, so any currentTime above 1 still holds at scaleOnEnd. A test should check the scale at 0, just under 0.5, at 0.5, and at 1, expecting begin, nearly middle, middle, and end.